When a tool's info has no keywords, the extractor hands search a null keyword list instead of an empty one. Search joins each tool's keyword lists as they are, so such a tool can break searching. A missing list should come out as an empty list.

ToolInfoExtractor's private static splitList does `(value as string)?.Split(...)`. It returns null whenever the value is not a string, and that includes a missing value. The split itself already drops empty entries and trims each one. The comment I'm adding to the test states the need: SearchEngine joins a tool's keyword lists as they are, so a null list probably fails there. I fix it at the source by coalescing the result to an empty array. That way every caller of splitList gets a non-null array, and I don't have to guard in the search code or in each place a list is read.

The test reaches splitList through reflection, with NonPublic and Static binding flags, because the method stays private. It pins two things. A null input gives an empty string array, not null. An input like "zip; 7z;" gives exactly "zip" and "7z", which keeps the existing trimming and the dropping of the trailing empty entry.